The command-line player can only start at the main menu, so anyone driving it has to click through menus to reach a scene such as DemoScene. It should accept a scene name as its argument and open that scene directly, and it should still default to the main menu when no argument is given. The `show` command prints dialogs and texts but not which buttons are clickable, which levels or machines are locked, or which sounds are playing. Without that, scripting and checking a session from the text output is guesswork.

Right now Launch resets the engine, clears the dialogs, installs the clips and scene builder, and then always loads "MainMenu". I'll give it an optional scene parameter that defaults to "MainMenu", so existing callers and tests behave exactly as before. The program's Main can then pass args[0] when there is one. The startup banner should print Engine.loadedScene rather than a hardcoded "MainMenu", so it reports what actually loaded. A separate launch path per scene would duplicate the reset and setup sequence, and that sequence has to stay identical.

For Show, I'll add two lines after the dialog list and before the text dump. The first is buttons: every active live object that carries a Button or a DialogButton, listed by name. Level and machine buttons show their lock as a child overlay, so I'll mark a button "(locked)" when one of its direct children named "Lock" is activeSelf. I'm checking activeSelf on the child rather than activeInHierarchy because the parent is already known to be active. Deeper descendants probably never hold the lock, but that still needs a look. The second line is sounds: SoundsManager appears to keep playing sounds as child objects, so I'll list its active children by name. SoundsManager.Instance may be null in scenes that don't create it, so that case falls back to an empty list. Both lines print "none" when empty, matching the dialogs line.

Tests should check that Launch with no argument still lands on MainMenu. They should also check that a named scene loads, and that Show lists a locked level with the suffix and an unlocked one without it. Since the output is read by scripts, its line order matters, and tests should fix it.